The home screen UI and several other UI scripts use the `?.Invoke` shorthand to raise their callbacks. That syntax needs a newer C# compiler than the one this project probably has to build with, so these scripts do not compile there. They should build under the older language level and still act exactly as now: raise callbacks only when something is subscribed, and do nothing when nothing is.

In HomeUIController, five static delegates are raised with the null-conditional operator: delegateHideWeapon when going back to the home page, delegateSelectGun, delegateOnRefreshGunInfo, delegateShowUpgradeItem with Math.Min(pro, 3) when pro is at least zero, and delegateUpgradeGun after levels are saved and the achievement is added. The `?.` operator is a C# 6 feature, which is probably why an older toolchain rejects the file. The plain fix is to write out each null check and call the delegate directly, with the same arguments and in the same place in each method. I could avoid the checks by starting each delegate as an empty no-op, but then subscribe and unsubscribe code treats them differently, so I keep null checks.

The explicit form reads the static field twice, so an unsubscribe that ran between the check and the call could hit null. These callbacks probably run only on Unity's main thread, so I accept that. TutorialsControler already copies _onDone into a local first, and its null check on that local is fine. The same rewrite is needed in CommonUIControler, ConfirmWindow and GameAdShow, and the rest of the project still needs a search for other `?.` uses. A test should confirm that everything builds at the older level, that calling each method with no subscribers does not throw, and that subscribers still receive the same values, such as the clamped 3.